Several public names across the repository and graph code carry spelling mistakes: a "fiterFunction" parameter on GetElements, a "ChildGropus" property and a "FindDescendats" method. These misspellings surface in IntelliSense, in named arguments and in docs. They should be spelled correctly everywhere, with callers kept compiling.

In this file, GetElements takes a Func<RepositoryInfo> named fiterFunction. It calls it once to get the repository info for Procedure, and returns an empty list when that info is null. The typo is only cosmetic inside the body. The parameter name is still part of the public surface, though, because C# callers can pass it as a named argument. The interface that declares GetElements carries the same misspelling, so I rename it in both places to keep them consistent. Behaviour does not change.

The same cleanup covers ChildGropus becoming ChildGroups and FindDescendats becoming FindDescendants. Those renames break callers, so every use has to move with them, such as the traversal that calls current.FindDescendants(). I still need to search the whole solution for any remaining uses, including any named-argument calls to fiterFunction. A test is not really needed beyond a build that compiles. If one exists for GetElements, it should still show that a null filter result yields an empty list.